Several Unity scripts wrap expressions in explicit casts to the type they already have. Examples are a `(ProgressBarController)` cast around `GetComponent<ProgressBarController>()` and casts on values that already carry the enum type. These casts add noise and trigger redundant-cast warnings. They should go, with no change in behaviour.

In the power card upgrade screen, the progress bar's `ProgressBarController` is fetched twice with `FindChild("CardTemplate-LevelOutterImage").GetComponent<ProgressBarController>()`: once to call `fillProgressBar` and once to call `startProgressBarTransition`. Each result is then cast to `ProgressBarController` again. The generic `GetComponent<T>` already returns `T`, so the cast is an identity conversion that does nothing. I'll drop the cast and the extra parentheses and keep the lookup chain and the arguments as they are. Those arguments are `levelProgress, 0, levelProgressTarget, 5.0f` for the transition here.

I could also cache the component in a local variable to avoid the double lookup. That would be a behavioural and stylistic change beyond cleanup, so I'm keeping this purely mechanical. The same pattern appears in other scripts and gets the same treatment: `PowerCardModal`, `Tactics` (the `RectTransform` cast), `Toast` (the `Text` and `GameObject` casts), and `PlayerAttributesController` (the enum switch casts). No test should change. Compiling cleanly and the progress bar animating as before are enough.